The binding constructors in Com.Elnonix.Preferencecenter.Data are cluttered with redundant casts, such as casting `this` to Java.Lang.Object just to read Handle, or to object just to call GetType. The wanted outcome is cleaner, more readable code that behaves exactly the same and gives fewer analyzer warnings about needless casts.

Right now this constructor checks `((global::Java.Lang.Object) this).Handle` before creating the Java peer. It also passes `((object) this).GetType ()` to StartCreateInstance. The class probably derives from Java.Lang.Object, so both casts are likely redundant and only add noise. One risk is a derived type hiding Handle or GetType with `new`, which would make the cast change which member is called. I need to check that nothing in this type does that before I drop the casts. Since GetType is non-virtual, the runtime type it returns is the same either way.

I'll apply the same cleanup to the sibling binding classes so the style stays consistent. That covers `_constructor_marker` and `status` handle reads, and the casted const literals in BuildConfig. I won't change what StartCreateInstance, SetHandle or FinishCreateInstance do. The existing tests that construct these objects should pass unchanged. They should also confirm that the early return still happens when Handle is already set.